When any of the database methods catches a MySqlException or a general exception, it returns an error message but leaves the MySQL connection open. The next attempt to open the shared connection then fails with InvalidOperationException, so one database error breaks every later operation. The connection should be closed whether or not an error occurs.

Each of these methods opens the shared conexiuneBazaDate, works inside a try, and calls Close only at the end of the try block. Both catch handlers return "eroare: " plus the message, and that return skips the Close. The connection stays open, and the next Open on the same object throws InvalidOperationException. The load method's own comment already admits this. I'm adding a finally that closes the connection to each of the four try blocks: the load, the delete, and the two publish methods, the second of which publishes alerts. A finally runs even when a catch returns. I'm keeping the existing Close inside the try. A second Close on a connection that is already closed is probably harmless for MySqlConnection, though that is worth confirming. I'm updating the comment so it describes the new behaviour.

Code after the try stays as it is. In the load method, actualizat = true and the timestamp are still reached only on success. In the publish methods, an empty rezultate list still opens and closes the connection before the "nothing to publish" message. Any other method in the project that uses the same pattern probably needs a look too. A test should force an exception in one method, for example with a bad query or an unreachable table, and then check that a later call opens the connection without InvalidOperationException.